Invoice printing crashes with a NullReferenceException when a line item has no product name (towar) set, or when a contractor name or address is missing. Empty fields should simply print as blank continuation lines instead of aborting the whole invoice.

In the invoice line class, GetTowar2 and GetTowar3 read _towar.Length directly to decide whether there is a second or third 50-character chunk. parseStringLimit reads str.Length the same way. So a null _towar, which probably comes from an unset or empty database field, throws before anything gets printed. The sibling class has the same pattern in GetKontrahent2, GetKontrahentAdres2 and its own parseStringLimit. I'm fixing both classes together.

I'm adding null guards in front of the existing length checks rather than normalising _towar to an empty string in a setter. That keeps the stored value unchanged and the fix local. GetTowar2 and GetTowar3 return "" for null. parseStringLimit passes null back through unchanged, so callers that use its result directly, such as the first-chunk getter, still need a look. Tests should cover null, empty, exactly 50 characters, 51, 100, and more than 100 characters.